The routine that pulls a key out of the device's reply returns the wrong bytes. It reads the key's length and data two bytes too early in the reply, so callers get a corrupted or wrongly sized key, or a spurious failure. It should return exactly the key the device sent.

Right now, once the reply passes the earlier checks, the code treats bytes 5 and 6 of `res` as a two-byte length, low byte first. It copies that many bytes starting at index 7 and rejects replies shorter than 7. In this reply format, though, the length sits at indexes 7 and 8 and the key starts at 9. So the code reads header bytes as the length, copies a slice that begins two bytes early, and may fail the bounds check or pass it wrongly.

I'll keep the same structure and move every offset by two: the minimum length becomes 9, the length comes from `res[7] + res[8]*256`, and the copy starts at 9. The guard must still reject a declared length larger than `res.Length - 9`. A length of zero should still give an empty key.

A test should feed a reply with a known length at bytes 7–8 and check that the returned key matches byte for byte. It should also check that a truncated reply, or one whose declared length overruns the buffer, returns `RETURN_CODE_FAILED`.